The internal key interfaces that every asymmetric algorithm implements use short, meaningless member names: nxkel, kukge, hgrdf, munri, envjc, xdjto, vaxno, yotoz, jyscm and tizbt. Reading or extending the ML-DSA key code, or any other implementation, means guessing which member creates a key, which signs and which exports key info. I want these members to have descriptive names that say what each one does. Behaviour must stay exactly the same, and every implementer and caller must keep building. The aim is to make the code easier to review and to add new algorithms safely.

The ML-DSA adapter implements IAsymmetricKeyAlgorithmAdapterInternal through three explicit members. yotoz builds an MLDsaKey from a PrivateKeyInfo, preferring a stored seed over the expanded private key. jyscm builds a public-only key with a null PrivateKeyInfo. tizbt generates a fresh key and exports the seed, the expanded key and the public key at once. The nested key class exposes nxkel and kukge, which are the algorithm name and id. hgrdf signs through methods.SignMessage, and munri verifies after a signature-length check. On IKeyInfoProviderInternal, vaxno returns null for CAPI parameters, envjc exports a PublicKeyInfo, and xdjto returns the private key info. Nothing in these names tells a reader any of this, so I have to read the comments and bodies to learn it.

The fix is a pure rename of interface members. yotoz, jyscm and tizbt become FromPrivateKeyInfo, FromPublicKeyInfo and CreateKey. nxkel and kukge become AlgorithmName and AlgorithmId. hgrdf and munri become SignHash and VerifyHash. vaxno, envjc and xdjto become GetCapiParameters, GetPublicKeyInfo and GetPrivateKeyInfo. I take the names from what the bodies do. Another option is to keep the old members and add readable wrappers next to them, but that doubles every interface surface and leaves both spellings in use. Since these interfaces are internal, a straight rename is cleaner.

The change cannot stay inside this file. Every implementer of these interfaces has to follow, or the build breaks. That includes the Ed25519 managed key and its AlgorithmAdapter, and the key wrappers that forward AlgorithmName, AlgorithmId, SignHash and VerifyHash to a wrapped public or private key. The decrypt member on the yjhbj interface, currently qyobp, gets the same treatment and becomes Decrypt, so those wrappers also change their forwarding calls. Some names stay unclear for now, such as obvtf, xruzr, yjhbj and ucuop. I leave them alone to keep this step mechanical. Other implementers and call sites across the project probably exist as well, and the compiler will list them.

Inside this file there is one internal use that is easy to miss. GetPublicKeyInfo builds its AlgorithmIdentifier from the key's own name property, so that reference has to become AlgorithmName too. The nested key implements AlgorithmName, AlgorithmId, SignHash and VerifyHash as public members rather than explicit ones, so the rename changes their public-facing names inside the nested type as well. Explicit implementations such as GetPrivateKeyInfo only need the member name after the interface prefix updated.

The bodies stay untouched. The stored seed still takes precedence on import. Public-only keys still carry no PrivateKeyInfo, so exporting a private key from them still throws. A signature of the wrong length, for example anything other than 3309 bytes for mldsa65, is still rejected without calling the delegate. GetCapiParameters still returns null, and the public key is still exported fresh on every call. I should not fold any behavioural tweak into this change, even where a name now reads oddly against its body. SignHash here hands the value to SignMessage as the whole message, and I leave that exactly as it is.

Tests should pin down that nothing moved. The build has to succeed across all implementers. Round-tripping an ML-DSA key through GetPrivateKeyInfo and FromPrivateKeyInfo should still produce the same seed-based key. Signing and then verifying should still succeed with a matching context. A wrong-length signature should still fail verification. GetPublicKeyInfo should still carry the algorithm identifier derived from AlgorithmName. The existing Ed25519 sign and verify tests should keep passing unchanged, which shows the rename in that class is behaviour-neutral.